When cells from a results grid are copied, the clipboard text should match what SSMS shows and copies. Binary values should be copied as hex literals, datetimes with milliseconds, booleans as 1, and GUIDs in uppercase, whether copied as SQL values or as plain cell text. That way the text can be pasted straight into queries or compared with SSMS output.

Copying a cell from ResultsGrids probably falls back to the .NET ToString of the underlying value today. For the types in question that text does not match SSMS. A byte[] probably comes out as its type name instead of 0x01AB, a DateTime loses its milliseconds and uses the current culture, a bool becomes "True", and a Guid is lowercase. Both GridDataCopyingService.CopySqlValues and CopyCurrentCell need to agree on the format. The cleanest fix is to pass each value through one SSMS-style formatting step. Patching each copy command separately would let the two drift apart. The SQL-values path then wraps the formatted text in parentheses, as with "(0x01AB)".

I still need to check how nulls are handled and how the other date types are formatted, for example date, datetime2 and datetimeoffset. A test should pin down the exact strings for the four types: "(0x01AB)" from CopySqlValues after waiting on GridScriptingWorker, and "2024-05-06 07:08:09.123", "1" and the uppercase GUID from CopyCurrentCell.